In the sort-glyph drawing path of the grid's header rendering, the local holding the ascending or descending glyph bitmap is called `img2`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with drawing behavior left exactly as it is.

When the mouse-sort column is being painted, the code reads `_grid._mouseSortCol.Sort`. If `SortFlags.Ascending` is set it picks `_glyphs[0]`, otherwise `_glyphs[1]`, and stores the result in `img2`. It then uses that bitmap's width plus 6 to widen the padding so the text leaves room. After that it overlays the glyph with `CFGraphics.DrawImage`, with red as the transparent color. The name `img2` is unclear and hides what the bitmap is, so I'm renaming it to `sortGlyph`. The same kind of cleanup is happening elsewhere in the project, for example `level2` becomes `clampedLevel` and `bm1` becomes `currencyManager`.

This is a pure rename within the local scope. Both uses, the width calculation and the `DrawImage` call, have to switch together, and nothing else should change. I'll still check that the method doesn't already declare a local or field named `sortGlyph`. No new test is needed. Existing rendering checks for ascending and descending headers should still pass unchanged.